The hero's collision and helper code is cluttered with noise that makes it hard to read and review. There are locals that are computed and never used, such as the contact point and the scratch lane index in checkSide. There are "Item item = null; if (item == null)" guards that are always true, and conditions that repeat themselves, such as magnetStarted && magnetStarted. There are also multi-step temporaries that build a value in three lines. Please tidy this so the collision paths read straightforwardly. Gameplay must stay exactly the same: throw directions, sounds, impact counting and scoring.

In the collision handler, the first contact point is read into contact and then copied into collisionPoint, which nothing reads. Each of the three obstacle paths (the shielded one, the one that ends the shield, and the plain crash) declares Item item = null and immediately tests item == null. That test can never be false, so the whole body always runs, but it costs an extra level of nesting. The reader also has to convince themselves the guard means nothing. The raycast helpers near the bottom repeat the same pattern around a single GetComponent call.

There are smaller bits of the same kind. checkSide copies roadIdx into tmpidx and never uses it. The scene-change code declares tempY and tempVec up front and uses tempY only to pull out .y. ImpactCar starts a counter at zero, adds ImpactNum * 500 and returns it. The two GoKit completion handlers test magnetStarted && magnetStarted and nitroStarted && nitroStarted, which are just the single flag twice.

My plan is purely mechanical. I drop the always-true guards and pull their bodies up one level. I declare item at the point where it is first assigned. I delete the unused locals and collapse the temporaries into direct expressions: curSceneY from GetPositionOnSpline(0f).y, and ImpactCar returning ImpactNum * 500. I reduce the doubled conditions to one operand. I considered rewriting the three near-identical directFly blocks into a shared helper, but that changes structure as well as reducing noise. The "Bounce" path differs between them, since only the shielded path counts impacts there, and the crash path does its work inside the MovingCar/PoliceCar check. Folding them together risks subtle reordering, so I keep each path's order of statements intact.

Ordering is the main edge case to watch. In the shielded path, the sound still plays before GetComponent<Item>, and isHitHero is still set before throwAway. In the plain crash path, GetComponent and isHitHero still come before the directFly choice. ImpactNum++ and the every-third-impact clearing of addPoliceCar and addBoss stay exactly where they are. directFly must still keep its previous value when the "Bounce" hit happens while curDirect is neither Left nor Right, so I must not add a default assignment. GetComponent<Item> was already effectively unconditional, so behaviour when the parent lacks an Item does not change. In the raycast helpers the item local is still assigned and unused afterwards. I leave that as it is for now rather than deciding here what those helpers should do.

The same idioms appear in other scripts: declare-then-assign temporaries, counters hoisted out of for loops, an unnecessary cast on GetComponent<Scene>(), and unused heroRotate copies. I'll probably clean those in the same pass so the style is consistent. The other scripts still need a look to make sure nothing there depends on a hoisted loop variable after its loop.

No behaviour changes, so a test should pin the existing behaviour rather than anything new. ImpactCar returns ImpactNum * 500. For the collision outcomes, a "Bounce" hit while steering left or right gives the expected diagonal throw, and a non-"Bounce" hit gives (0, 0, -3). addPoliceCar and addBoss are cleared on impacts 1 and 2 and left alone on impact 3. For the effect loops, the magnet and nitro pulses repeat only while their started flag is true.